A column header today carries nothing of its own. It does not know which column it belongs to, it cannot report its band, and it has no caption to show. A header's caption should default to the bound data column's caption, or to the column key when there is no data column. A header should also report its sort arrow, whether it is the first visible column, and its filter and summary settings. Headers must survive a save and load of the layout.

The column header class is empty and inherits straight from HeaderBase. HeaderBase is being reworked to hold the caption, hidden flag and fixed-header indicator, and to serialize them. It now asks each subclass for its Band and its DefaultCaption. So the column header has to hold a reference to its UltraGridColumn and answer those from it. For DefaultCaption I ask the column for its DataColumn and use its Caption, falling back to the column Key. An explicitly set caption still wins, because the base Caption getter only consults the default when no caption is stored. Column, Band and SortIndicator simply forward to the column, returning null or SortIndicator.None when the column is missing. FirstItem walks the band's columns and is true only if this column is the first one that is not HiddenResolved. HasFilterIcons and AllowRowSummaries, which I expect the base to declare as overridable, read the column's AllowRowFiltering and AllowRowSummaries, and count BasedOnDataType as allowing summaries.

Serialization is the awkward part. The deserializing constructor only restores base state, so the header comes back without a column. I add an internal InitColumn so the owning column can reattach itself after loading. I still need to check that the column's deserialization actually calls it. HasFilterIcons and AllowRowSummaries dereference the column directly and FirstItem dereferences its Band, so they depend on that rebinding happening first. Tests should cover the caption in three cases (with a data column, without one, and set explicitly), FirstItem when leading columns are hidden, and a serialize/deserialize round trip that keeps a custom caption.